Saved progress does not always load back correctly. The number of artifacts is not stored unless the load loop stops early. Reordering the data and reset lists so certain managers come last can skip the object that moves into a freed slot. Every object should be handled, in a reliable order.

In the artifact loading block, NUM_ARTIFACTS is written only in the else branch, just before the break. If the loop runs to its end without meeting a missing entry, the count is never saved. I will write it once, after the loop, so every exit path stores numArtifacts.

The reordering loops have a subtler fault. When an entry matches, it is removed and appended to the end. Everything after it shifts down one place, but i still moves forward, so the entry that slid into index i is never checked. In the DataObjects loop there is a second if, and it reads DataObjects[i] after that shift, so it tests a different object than the first. My fix steps i back and reduces count after each move. The loop then looks at the new occupant of i, and it stops before reaching the entries already moved to the end, so it never cycles them again. Making the second test an else-if keeps it on the original element. The ReseteableObjects loop gets the same i and count adjustment. This assumes count is the loop's upper bound, which I still need to confirm. A test should place two target managers next to each other and check that both end up last, with nothing skipped.